When reading Excel sheets, some numeric cells that are not dates get converted to MM/dd/yyyy strings. This happens when the number format carries a colour or condition code such as [Red], or quoted literal text that happens to contain d, m or y. Only real date formats should trigger date conversion, so plain numbers keep their values.

Today, for each cell, the loop reads Value2 and NumberFormat. If the value is a double and the format string contains any of m, M, y, Y, d or D, it treats the number as an OLE Automation date and writes DateTime.FromOADate(...).ToString("MM/dd/yyyy") into dt.Rows[i][j]. The letter test runs on the raw format string. So a format like "#,##0;[Red]-#,##0" matches on the d in "Red", and a format with a quoted suffix such as "0 \"days\"" matches as well. Real numbers then come out as dates.

The fix is to remove square-bracketed sections and double-quoted literals before doing the letter search. I use Regex.Replace with one pattern that strips both. The file may not import System.Text.RegularExpressions yet, which needs a check. Dropping bracketed codes also drops elapsed-time tokens like [h] and [m], but those are durations, not dates, anyway. Locale tags like [$-409] are removed too, which is what I want. Escaped single characters written with a backslash and "General" are still not handled, and "General" does not contain these letters anyway.

Tests should cover:
- [Red] and quoted-text formats keep their numeric values.
- "mm/dd/yyyy" still gives 03/15/2023 for 45000.
- A date format that has a [$-409] prefix still converts.